Two problems on the location settings list. First, when distances are in nautical miles, the distance label can come out garbled. The localized nautical-miles word may contain "mi", and a later replacement turns that into the miles string. Second, every tap that previews an alert sound creates a media player that is never freed, so repeated taps leak players. Labels should read correctly in all units, and players should be freed once their sound finishes.

The row text comes from DistanceHelper.DistanceText. Its unit abbreviations are then swapped for localized strings in this order: "km", then "nmi", then "mi". Doing "nmi" before "mi" only protects the raw abbreviation. Once "nmi" has become Resource.String.nauticalMiles, any "mi" inside that localized word still gets replaced. Reordering cannot fix that. The text is in exactly one unit, though, and useNauticalMiles already says which. So I skip the "mi" replacement whenever nautical miles are in use. The edit-location screen does the same swap with the _km/_nmi/_mi strings, and I give it the same guard keyed on MapFragment.UseNauticalMiles. I rewrite the comment so it no longer claims that ordering is enough.

For the sound preview, MediaPlayer.Create makes a new player on every tap and nothing calls Release. I attach a Completion handler that releases the player once its clip ends. That keeps overlapping taps independent, which a single shared player would not. A test should check both that the sound plays and that its player is released afterwards. It should also check that a nautical-miles label keeps its localized word intact.